ScontrinoManager has no shared way to turn a TipoVendita (VEN, RES, OMG, SCA) into its text code or to read one back from a database value. Reading code has to parse the field itself, and empty or null fields need handling. Callers want one consistent conversion.

The TipoVendita enum sits in ScontrinoManager, and the last member I can see is SCA = 3. Nothing in this part of the class converts between the enum and the text code that is probably stored per row. The surrounding code is being reworked: Righe becomes a List(Of Riga), and new loading and cancel methods read scontrini from the DB. Those readers need to map a column back to TipoVendita, and the writers need the reverse. So I am adding two shared helpers next to the enum, so every caller uses the same rule.

Writing is just the enum name. Reading has more edge cases. Nothing, DBNull.Value and blank or whitespace text all map to VEN, which treats old rows with no type as sales. Otherwise I trim the value and use [Enum].Parse with ignoreCase True, so "res" also works. An unknown string still throws, and I prefer that to quietly falling back to VEN.

Tests should cover a round trip for every member, DBNull, empty and spaces all giving VEN, lowercase and padded input, and an exception for an unknown code. Callers that parse TipoVendita themselves probably need a look so they switch to these helpers.